The connection-string helper in GetCn uses terse, unclear names (DbNa for the database file name and s for the folder path), which makes the code harder to read. Rename them to descriptive names without changing the connection string it produces.

GetCn.Get finds the folder of the assembly containing GetCn from its CodeBase URI. It combines that folder with the database file name "ValviroDb.db" and formats a SQLite connection string with foreign keys enabled. The logic is fine. The trouble is the names. The private field DbNa reads like a typo, and the local s says nothing about holding a directory path. Anyone reading the comment about "Data Source=C:\App\ValviroDb.db" has to work out what each piece is. I'm renaming the field to DbName and the local to directory, and changing nothing else.

DbNa is private, so nothing outside GetCn should reference it. I'll still search the rest of the class to confirm, since only part of it is in front of me. The returned string must stay byte-for-byte the same. A test could pin that down by checking that Get returns the expected Data Source path ending in ValviroDb.db, followed by the foreign keys and providerName settings.